In the automatic invoicing form (A186), the grid that lists a customer's data does not get built properly. Its id and codCliente columns cause trouble, so the history cannot be used to mail an invoice PDF again by double-clicking a row. That resend should work.

Where the grid's columns are built, the "id" and "codCliente" columns both set .Width = 0. A DataGridViewColumn rejects a width below its MinimumWidth, and the default minimum is above zero. So this assignment probably throws ArgumentOutOfRangeException part-way through the column setup. The rest of the grid setup, including any loading of rows or wiring that follows, would then never run. That fits the symptom: the history grid exists, but double-clicking a row does not send the PDF again.

The narrowest fix is to drop the zero-width assignments. If the intent was to hide the columns, I still need to check whether Visible = False is set elsewhere. Lowering MinimumWidth just to allow zero would be an odd workaround when visibility already covers hiding. The header, alignment and format settings stay as they are. A test should pin the whole flow. It saves a customer's schedule through _bn_inserisci and checks DAYFATTURAZIONE. It reselects the customer so _txtDayFatturazione shows the saved value. It double-clicks the first _dgv_riepilogo row. It then asserts that the SMTP peer received the recipient and that FATTURAZIONE_AUTOMATICA_STORICO now holds two rows for that customer.